Creating a request assignation for a manager with a given assignation type can load that manager's existing assignation of a different role on the same request, which is then relabelled with the new type. Look-up should honour the assignation type.

Right now the UserRequestAssignation constructor that takes an EnumAssignationType hands its property infos and key objects straight to the base constructor. That constructor does the foreign-key lookup using only those keys. The type is written into _Attributes.AssignationType afterwards, as the existing comment admits. So if the same manager already holds another role on the request, that record is the one found, and its type is then overwritten. The other constructor further down already treats the assignation type as part of the key, and this one should behave the same way.

My plan is to call the plain base(inBusinessCore) and run LoadByForeignKeys myself. I pass the property names plus "intAssignationType", and the key objects plus the type cast to short. That needs System.Linq. I still set AssignationType afterwards so a new record carries it. A test should create two assignations for one manager on one request with different types and check that they stay separate records, each with its own type.